The Modbus polling loop silently swallows every failure reading a point's average value or flag. So when a device or register misbehaves, nothing is logged and the item carries on as if the read had worked. The file-sending routine also leaves files open, and after the first line its wait-for-reply loop stops waiting. Failures should be visible in the log, and each file send should behave consistently.

In the polling loop, each item's AvgValue comes from ReadDataFromAddr, and its flag comes from master.ReadHoldingRegisters at AddrFlag. Both sit inside empty catch blocks. A failed AvgValue read just leaves the old value in place, and processing falls through to the flag read and whatever follows from it. That can act on a stale average. I'll catch Exception in both places and log through Logger.Log.Error. Each message names the item's Name, its ModbusId and the register address, and the exception itself is logged too, so the operator can see which point failed. After an AvgValue failure I `continue` to the next item rather than go on with a stale value. A flag failure is only logged, since nothing in that block's tail depends on it afterwards. Logging on every poll cycle could be noisy for a device that is down. I accept that for now, because a silent failure is worse.

In the file sender, the FileStream is never disposed. A `using` declaration releases the handle at the end of each loop iteration, and the StreamReader over it doesn't own anything else. The wait loop counts n up toward 3000 while socket212.Available is under 10, but n is never reset per line. After the first long wait, later lines barely wait at all. Resetting n to 0 before each wait fixes that. A test should check that every line gets its own full wait window, and that after the loop the file can be reopened or deleted.